The core helper tests leave several edge cases unchecked. Plain two-letter language names such as "en" and "cs" should map to full supported cultures. A mail address with a name but an empty address should print as just the name. When a suggested file name contains a dot, such as "Offer v1.2", the dot should stay part of the name and the file should keep its ".pdf" extension when it is numbered. Each case needs a test so that a regression in these helpers is caught.

The language mapping theory in `OfficeLanguageNamesMapToSupportedCultures` uses a fr-CA fallback. Its cases cover "jp" to ja-JP, "nb-NO" unchanged, and the unknown "xx" falling back to fr-FR. No case checks a bare neutral code that must gain a region. I am adding "en" to en-US and "cs" to cs-CZ. These confirm that such codes resolve to a specific supported culture and do not fall through to the French fallback.

For `MailAddress`, the tests already cover a parsed "Name <address>" form and a null name, which gives only the address. The opposite case is missing: a name with an empty address. The name should come back alone, with no empty angle brackets. I will assert that `NameAndAddress` is just "Bob". Whether the current formatting already does this still needs a look.

For `EnvironmentUtility.GetTargetFileName`, the test directory already holds "scan.pdf" and "scan (2).pdf", and the next scan name is "scan (3).pdf". The risky input is a suggested name with a dot, because "Offer v1.2" could be split so that ".2" is read as its extension. I will create "Offer v1.2.pdf" and then ask for a target using "scan.pdf" as the source and "Offer v1.2" as the suggested name. The expected result is "Offer v1.2 (2).pdf". That pins three things: the extension comes from the source file, the dotted name stays whole, and its numbering is counted apart from the scan files. The existing DirectoryNotFoundException check stays as it is.